In the GPS and System pop-ups, the Information buttons do nothing; each is still a placeholder. Pressing them should open the GPS information screen (date, time, position, speed, heading, satellites, HDOP, refreshed on every reading) and the system information screen (serial number, software version).

Today GpsPopUpViewModel and SistemaPopUpViewModel build their Information commands with a no-op `Task.CompletedTask`. I plan to inject a `Factory<PresenterBase<InformacaoDoGpsViewModel, Void, Void>>` and use `AbrirAsync`, as the speed-simulation button already does. That only works if the InformacaoDoGps page really implements that exact presenter type. The page's `Void` probably resolves through the `Solribex.Mathematics.Model.Language` import, which is likely a different type from the `Void` the view models and `ModeloApresentacaoComVoltar` use. If so, the factory lookup would not match the page.

So I drop that import and alias `Void` to `Solribex.Libraries.Common.Infrastructure.Void`. An alias is better than another namespace import because it stays unambiguous if some other imported namespace also has a `Void`. The `Presentation.View.Extention` import seems unused here, but I still need to confirm the page doesn't call any extension method from it. The system page and the registrations in the container still need the same check. A test should resolve both factories to these pages, check that pressing Information opens them, and check that Voltar closes them.